The guard movement step repeats the same logic four times, once for each of up, down, left and right: advance the offset, stop at the tile centre when the way ahead is blocked, and cross into the next cell once past half a tile. The drift back toward the centre on the other axis is handled separately through two temporary direction flags. This makes the code hard to read and easy to break when one direction is fixed and the others are not. The guard's movement should be expressed once and behave exactly as it does now.

Right now bestMove moves the guard in two passes. First it sets currLeftRight or currUpDown from the sign of the offset on the axis the guard is not moving along. Then, in each of the four direction cases, it does its own version of the same steps. It adds or subtracts xMove or yMove, works out a local stay flag from the map edge and the blocked check on the neighbouring cell, clamps the offset to 0 if it has moved past centre toward a blocked cell, and otherwise, past W2 or H2, bumps nextX or nextY and rebases the offset by tileW or tileH. Only after that switch do the flags pull the other axis's offset one step toward zero, clamped so it never crosses it.

Nothing in this is wrong. It is just four copies that differ only in sign and axis, and a detour through flags for something simple. I want one static helper that takes the offset by ref, a signed step, the half and full tile sizes, and the blocked flag, and returns -1, 0 or 1 as the number of cells crossed. The blocked test becomes offset * step > 0, which covers both the negative case and the positive case. The crossing test becomes Math.Abs(offset) > half, and the rebase subtracts Math.Sign(step) * tile. For up, that is the old yOffset < 0 clamp and the yOffset < -H2 test with the += tileH rebase. For down and right it is the mirror image. The absolute-value test also fires on the far side, but the offsets should stay within plus or minus half a tile, and a step only moves them toward the side being tested, so under that invariant nothing changes. I still want to confirm the invariant holds wherever offsets are set.

For the off-axis centring I drop the flags and adjust the offset directly: yOffset while moving left or right, xOffset otherwise. It runs before the move instead of after, but it only touches the axis the move leaves alone, and the blocked checks read grid cells rather than offsets, so the order does not matter. The clamps with Math.Max(0, ...) and Math.Min(0, ...) keep the old rule of not overshooting zero. For an offset of exactly 0, the Math.Min branch leaves it at 0.

One difference needs checking. The old flags were set only for KEY_UP, KEY_DOWN and KEY_FALLING on the x axis. My else branch fires for any action except KEY_LEFT, KEY_RIGHT and STAND_STILL. If a guard can reach this point with some other action value, it would now be nudged horizontally where before it was not. Guards probably only ever take these five actions plus STAND_STILL, but I will look at how action gets its value before relying on that.

Everything after the switch stays as it is: the animation names per case, the fall direction from g.lastLeftRight, and the nextX/nextY comparison that leads into the kill and cell-change handling. The edge guards y <= 0, y >= def.maxTileY, x <= 0 and x >= def.maxTileX are passed into the blocked argument. Because || short-circuits, the neighbour grid lookups still never go out of bounds.

For tests I would pin down, for each direction: an unblocked step that stays inside the cell, a step that crosses half a tile and comes out with the rebased offset and a one-cell change, and a blocked step from just short of centre that stops at exactly 0 without changing cell. The same cases should hold at each map edge. I would also check that off-axis centring reaches zero without overshooting when the remaining offset is smaller than one step, and that STAND_STILL leaves both offsets untouched.